Gamepad navigation in the event system fires on the slightest stick touch or drift. The nav vector is normalized before the tilt threshold is checked, so any non-zero input passes as a full tilt. Only real, deliberate tilts should move the selection.

Right now `_navVector` is built from the left stick Y axis plus the D-pad up/down buttons, along with its X counterpart. It is normalized right away, and only after that are `navAbsX` and `navAbsY` taken and compared to `NAV_TILT_THRESHOLD`. Normalizing turns any non-zero vector into unit length. A tiny drift on one axis therefore ends up near 1 on that axis and passes the threshold, so `isNavTilted` is true for almost any input. The threshold works only as a direction test, not a magnitude test.

My fix is to take the absolute components before normalizing and normalize afterwards. The threshold then sees the raw tilt, and the move direction stays unit length for diagonal or summed input, such as stick plus D-pad. A zero vector still stays zero and counts as untilted.

One thing changes with this. With raw components, a diagonal tilt splits its magnitude across both axes, so each component may fall below the threshold where the normalized one did not. Whether that is acceptable still needs a look.

A test should check two things. A small stick value below the threshold must not navigate. A D-pad press or a full stick tilt must still navigate in the normalized direction.